PassphraseIsValid accepts an empty passphrase in every case, even when the log server has a client certificate configured. An empty passphrase should be accepted only when no client certificate is configured, so that certificate-based passphrase validation actually takes effect whenever a certificate is in use.

Today PassphraseIsValid returns true as soon as the passphrase is null or empty. The reasoning in the comment is that an empty passphrase means the certificate was not used for encryption. But nothing checks whether a certificate is configured, so an empty value skips decryption and the forest, domain and client ID comparison even when LogServerConfig.ClientCertificate is set.

I'll make the early return depend on configuration. An empty passphrase returns true only when LogServerConfig is null or its ClientCertificate is null or empty; otherwise it returns false. I treat a null LogServerConfig as "no certificate", because calling DecryptPassphrase with nothing to decrypt against would probably fail. Non-empty passphrases still go through DecryptPassphrase and the split on commas as before. I should check that existing clients with a configured certificate always send a passphrase. Tests should cover three cases: empty passphrase with no config, empty passphrase with an empty certificate, and empty passphrase with a certificate set, which must now be rejected.